The client scripts still import the old SolmeVio namespaces and carry many unused or stale using directives, such as WebCommon, Thrift.Collections and UnityEngine.Video in the PROTOCOL file. The code should reference the renamed NDream namespace and drop the dead imports, so it compiles cleanly against the current libraries and the headers are easier to read.

In this PROTOCOL file the header imports SolmeVio and SolmeVio.AirPhysics, along with NrTown, Thrift.Collections, UnityEngine.Video and WebCommon. The shared utilities these scripts rely on, WDebug for example, now live under NDream, as other files show when they call NDream.WDebug.FLogError. I am replacing the SolmeVio imports with a single using NDream and dropping the other four directives, which are probably unused here. I keep Datas, EVENT, FlatBuffers, ValtaNix, System, System.Collections.Generic and UnityEngine, and I leave the alias lines for the FLATBUFFERS dictionaries as they are.

I'm doing this as a sweep across many scripts rather than adding alias shims, because a namespace alias would keep the dead names alive. The main risk is that a type this file really needs came from one of the removed namespaces, such as a Thrift collection or a VideoPlayer. I can't fully rule that out by reading, so the real check is that the whole project compiles with no missing-type errors. Behaviour should not change at all.